When a settings checkbox is toggled through the Enter key path, its state changes on screen but the setting is never saved. This happens for auto-run, GDPR acceptance and the OSD switch. Toggling by keyboard should persist the setting exactly as a mouse click does.

In the Enter handling, when uxEnterSP.Tag is a CheckBox, the code flips IsChecked and turns an indeterminate (null) state into checked. The existing comment says it outright: only the visual state changes, no Click handler runs, and nothing is written to the registry. So a user who uses the keyboard sees the box change, but the setting is never stored. Raising a Click event by hand would be roundabout. Instead I send the new state straight to the setters the Click handlers probably use: SetUpAutoRunAnswer for Chk_AutoRun, SetUpGdprAnswer for Chk_AcceptGDPR, and SetOSDSwitch for Chk_OSD_Switch. I need to confirm those handlers do nothing more than call these setters.

The setters run after the toggle, so IsChecked always has a value by then and reading .Value is fine. Any other checkbox keeps its current behavior. I'll also update the comment. A test should check that pressing Enter on each of the three boxes stores the same value a click would, including when the box starts out indeterminate.